The testbench interface declarations carry more than the code relies on. MAPortState and CaptureState list many alias names, such as the "eX" spellings, SIMULATION_STOPPED and eSIMULATION_RUNNING. CaptureState also has an Activated state that sits between Configure and Capturing and shifts the numbers of the later states. The capture result enum has long names next to the short ovr/ovw ones, and an empty Common.Filter IFilter interface is still declared. The declarations should be cut down to the names and values the code actually uses, so they describe what the testbench can really report and are easier to read.

Right now MAPortState gives each of its three values several names: DISCONNECTED, CONFIGURED and SIMULATION_STARTED, plus "e" variants, SIMULATION_STOPPED, eSIMULATION_RUNNING, SIMRUNNING and SIMSTOPPED. CaptureState numbers Configure 0, Activated 1, Capturing 2, Finished 3 and runningwithdata 4, and each state except runningwithdata has its own alias set. The capture result enum names 4 and 5 as both BufferOverflow/ovr and BufferOverwrite/ovw. There is also an empty IFilter interface in its own namespace. I think most of these names are unused, so they only make the declarations harder to read.

For MAPortState I keep the plain names with SIMSTOPPED and SIMRUNNING, since those look like the spellings callers use. The numbers 0, 1 and 2 stay as they are, so nothing that compares values changes. In the capture result enum, ovr and ovw keep 4 and 5. BufferOverflow and BufferOverwrite go away. The doc comments then say which alias maps to which state, not that an "eX" scheme exists.

CaptureState is the delicate one. Dropping Activated means Capturing becomes 1, Finished 2 and runningwithdata 3. I choose to renumber rather than leave a hole at 1. My reasoning is that the states this code really tells apart are configured, running, finished and running-with-data, and any code that reads the number should see a dense sequence. This is a real change in value. Any code that casts CaptureState to int, compares it with literals or stores it needs a look. So does every use of the removed names, in particular Activated, the "e" spellings, BufferOverflow and BufferOverwrite. Those uses will fail to compile, which helps me find them.

Taking out IFilter means its namespace import has to go from the file that still imports it, and I need to check that nothing else refers to it. Tests should fix the remaining numeric values: MAPortState CONFIGURED is 1 and SIMULATION_STARTED is 2, and CaptureState Capturing is 1, Finished 2 and runningwithdata 3. They should also check that aliases such as Running, started, Stopped and notstarted still equal their main state, and that ovr is 4 and ovw is 5.